When a batch keeps its generated DLLs, the workspace only remembers them if the main statement asks to keep them. The KeepDLLs setting on the extension statement is ignored, so those DLLs are not carried over for reuse. The fix should honour the setting from either statement.

After the executor runs, the batch copies TMQLExec.WSActiveDLLs into its own WSActiveDLLs only when the condition holds. Today that condition is TMQLStatement.KeepDLLs || TMQLStatement.KeepDLLs, which checks the same property twice. The extension statement's flag is never read. It looks like a copy-paste slip: the second operand was clearly meant to be TMQLStatementExt.KeepDLLs. So if only the extension statement asks to keep its DLLs, the active-DLL list is dropped, and the next run has nothing to reuse.

I'm replacing the second operand with the extension's flag. TMQLStatementExt can be null when there is no extension part, as the executor's own null checks on INStatementExt suggest, so the check needs a null guard before reading KeepDLLs. The executor calls themselves do not change. A test should run a kept-DLL script twice and confirm the WHERE DLL is reused, not rebuilt. It should also confirm that a script modified later is rejected as stale.